The event-debug reader plugin works correctly, but some of its naming makes it harder to read than it needs to be. The nested class holding a queued read has a lowercase name that does not follow the project's type naming. The thread field is called `read`, which sounds like a verb or the data itself. `ProcessData` uses a bare `i` for the antenna port. The resource loading also sets a one-use local variable. This should be tidied so the plugin reads like its sibling demo reader and stays easy to maintain. Behaviour must not change.

This code receives posted reads through a handler that builds a `postread` from the "EPC" and "Port" parameters and pushes it into an `AsyncPipe<postread>`. The constructor starts a background thread, stored in a field called `read`, that runs `BgRead`. `ProcessData` walks each batch. For each entry it copies the port into `i`, checks `IsMappedOut(i)`, builds a `TagReadInfo` with `AntennaPort = i + 1`, and calls `SendToOut(i, t)`. The resource initialiser fetches the manifest stream "ReaderEventDebug.Res.static.zip" into a local `st` and hands it straight to `UncompressResources`. Nothing here is broken. The problem is readability. The lowercase type name `postread` is easy to mistake for a variable or method. The field `read` could be misread as the read data rather than the thread. The name `i` hides the fact that this value is a port that goes both to the output index and, offset by one, to the antenna number.

My plan is to rename only. The nested class becomes `PostedRead`, including its uses in the pipe's generic argument, in the `Push` call and in the `ProcessData` signature. The thread field becomes `readThread`. The loop variable becomes `port`. I will also pass the manifest stream directly into `UncompressResources` and drop the local. I considered a wider cleanup, such as making `ProcessData` also log unmapped ports or validate the Port value before `int.Parse`. Both would change behaviour, and this is meant to be a no-op refactor, so I am leaving them alone. The demo reader has the same shape: a `postread` class, a `read` field and a one-use stream local, there called `s`. I will rename it the same way so the two plugins stay parallel.

The rename is mechanical, but I still need to search each project for every reference to `postread` and `read`. The field name `read` in particular could collide with local uses, so I will check the remaining parts of each file for uses that should follow. Both classes are nested and private, so probably nothing outside these files refers to them, though I will still confirm it. Inlining the stream call keeps the `Inited` guard ahead of it, so dual load still returns early.

For tests, behaviour should stay fixed. A posted read with a mapped port should still reach `SendToOut` on the same output index and produce `AntennaPort` equal to the port plus one. An unmapped port should still be dropped silently. A missing key or a non-numeric Port should still throw before anything is queued. Static resources should still unpack once.